Exception logging in the INCA tool adapter is noisy to read. Every catch handler casts the caught exception to System.Exception before appending it to the log line, even though it is already that type. The casts add clutter to long logging lines and make readers wonder whether the cast changes something. Please remove these redundant casts. The log output must stay exactly the same: the same prefixes, the same exception text and the same trailing newline. Each method must still return null or false after a failure, with no exception reaching the caller.

Today each failure path in this adapter follows one pattern. It catches the exception, builds a log line from GetType().FullName, a method label such as " getEcuIdent: " or " sendFrame: " (or the aMethodName passed in), then the exception, then "\n", and hands the line to logEntry. After that it returns null or false. The exception is always wrapped as ((System.Exception) e) before concatenation. In the handlers whose declaration I can check directly, the catch is written as catch (System.Exception e), so the cast converts a value to the type it already has.

The cast does nothing at runtime. When a string is concatenated with an object, the compiler routes it through String.Concat, which calls the object's virtual ToString. Exception.ToString is virtual, so the override on the actual thrown type runs whether or not the static type is widened first. In addition, e inside a catch block is never null, so the null-to-empty handling in Concat never applies. Dropping the cast therefore leaves every log string byte-for-byte the same. The only cost today is readability: several of these lines are already very long, such as the startDiagnosticCommunication one with its colon-separated parameter list, and the extra parentheses make them harder to scan.

I considered a broader refactor, since the code seems to invite one. The identical logEntry(GetType().FullName + ...) pattern repeats in many handlers, and a shared helper that formats and logs an exception is an obvious next step. I am deliberately not doing that here. That would change the structure of many methods at once and mix a cosmetic cleanup with a behavioural risk. Keeping each line in place, with only the cast gone, makes the edit easy to review. I also leave the duplicated "setCyclicDiagnosticMessage:mode:delay: " label in two separate handlers unchanged, because altering log text is outside the scope of this task.

Before editing, I need to confirm the declared catch type for the handlers around getCommParas, sendFrame and sendMessage. If any of them catches something narrower, or uses a different variable, the cast could matter for overload resolution, and I would need to rethink that spot. I expect them to match the others. The comments there matter as well: they say failures, including ones from newInstanceMethodCall, are logged and turned into null, and that callers of kwp2000BaseCommand receive null rather than an exception. Those guarantees remain in place because only the log expression changes, not the return statements after it.

The same cleanup is being done in a dialog helper elsewhere, where event_sender is compared against OkButton and CancelButton through a cast to System.Object. Because event_sender is already typed as System.Object, the comparison probably still resolves to reference equality without the cast. That code is part of the same effort but has no bearing on this file.

A test should pin down that nothing observable changes. For one or two representative paths, such as getEcuIdent and a boolean-returning method that takes aMethodName, I would force the underlying call to throw a known exception. The test would then check that logEntry receives GetType().FullName followed by the expected label, then the exception's ToString output, then a newline. It would also check that the method returns null or false, as before. Running the same check on the current code and on the edited code should give identical strings.